In the IP allow-list code, the helper that checks whether an address falls inside a CIDR range names the result of splitting the range text `slash`. That name describes the separator, not the pieces it holds, so readers have to stop and work out what the value is. The name should say plainly what it holds. Behaviour must stay exactly the same.

`InNetwork` splits the CIDR string on '/' and keeps the pieces in a local called `slash`. It parses the first piece as the network address and the second as the prefix bit count. Then, when the subnet is written in IPv4-mapped IPv6 form and the caller is plain IPv4, it maps the caller to IPv6 before comparing. The logic is fine, but `slash[0]` and `slash[1]` read as if they were parts of a slash. Renaming the local to `parts` makes the two lookups read as "address part" and "bits part". I am doing the same kind of naming cleanup elsewhere in this pass, such as `upwhy` becoming `probeText` and `_lpOk` becoming `_lastLongPollOk`.

This is only a rename, so I keep the split, the `TryParse` calls and the early `return false` as they are, and I leave the mapped-IPv6 handling alone. The local is used only inside this method, so nothing else has to change. The existing allow-list checks should pass without edits. The test cases worth confirming are a plain IPv4 range, a `::ffff:a.b.c.d/104` style range matched by an IPv4 caller, and text whose address or bit count does not parse, which still gives false.